The table-item types use unclear names: the owning table type is EXD, the base property enum is JAD, and the change hook is KC. Derived table items should use readable names for the table collection, the property enum and the property-changed override, so subclasses are easier to understand and maintain.

TableItemRefTakeDownAuxiliary takes its owning table as EXD in both its constructor and the MC rebinding override. It overrides KC(JAD) to forward property changes. In KC, the argument's name is matched against this class's properties enum through Enum.Parse. The base class is taking readable names: TableRefCollectionBase for the table, TableItemRefBaseProperty for the enum, and OnPropertyChanged for the hook. Every subclass has to follow, or its overrides stop compiling.

This file lives in Dalranix.Vision.Data, not namespace A. I write global::A.TableRefCollectionBase in full rather than add a using, which could probably bring in clashes with other short names. The other subclasses, such as PVD, QAD and TableItemRefStitchLength, need the same edits, and in QAD and TableItemRefStitchLength that includes their local cap variables. The name-based Enum.Parse mapping only works while the member names still match, so I should check that the renamed enum keeps them. A test should confirm that changing a base property still raises this class's item-changed event with the matching member.